A search whose text is only whitespace gets sent to the weather feed, which refuses it with an error document that has no search root. The page should handle that reply cleanly, keep showing the current location's weather and show no search results.

Today an empty search box makes no feed request, and the existing test already checks this by comparing the search request count before and after. A box holding only a space is not empty, so it does reach the feed. The feed answers blank text with an error document instead of a search result. The code that reads search replies probably assumes the search root is always there, so this reply probably breaks the postback or leaves stray output. I still need to look at the result-parsing path to confirm where it fails.

I could trim the text and skip the request. I would rather treat a reply without a search root as "no results". That keeps the rule that only truly empty text is skipped, and it also covers any other input the feed refuses. I'll extend EmptySearchDoesNothing, renaming it to match. The test posts back with a single space and asserts exactly one more request to /search/search. It also checks that "Weather in Lowell, AR (72745)" still appears and that ResultLinks is empty.